The installation meta reader parses Meta.json with LitJson, while the equipment and resource readers use Newtonsoft. Installation metadata should be read with the same parser as the other readers. That way one meta file gives the same result whichever reader loads it, and behaviour stays consistent.

Today ReadMetaData checks for the meta file. It then calls LitJson.JsonMapper.ToObject to build a NewModuleInstallationMeta from the file text. When meta is non-null it wraps it in NewModuleInstallationMetaData. Exceptions are logged and swallowed, so the result is null. The doc comment even notes that this reader differs from the equipment and resource readers, which use Newtonsoft. The two libraries probably map fields, casing and missing members differently. That makes installation metadata the odd one out.

I'll switch the call to Newtonsoft.Json.JsonConvert.DeserializeObject<NewModuleInstallationMeta> and leave the null and exception handling alone. I'll drop the sentence in the comment about the parser mismatch. I still need to check that NewModuleInstallationMeta's member names and types work with Newtonsoft's defaults. Once nothing else uses LitJson, the reference may be removable. A test should write an installation Meta.json and confirm the fields come through. It should also confirm that a missing file, malformed JSON, and JSON "null" each still give a null result.